Calls to shared managers across the UI and driver code are written as `Singleton<TransmissionManager>.instance`, `Singleton<CANManager>.instance`, `Singleton<SpyManager>.instance` and so on, and null guards appear as `!(x == null)`. This is noisy, hard to scan, and inconsistent with places that already read `SpyWindow.instance` or `SettingsWindow.instance`. I want every manager access to read as `ManagerName.instance`, and negated null checks to read as plain `!= null`, with no change in what the transmission window, settings windows, CAN buttons or drivers actually do.

Right now the transmission window reaches its collaborators through the generic base: `Singleton<TransmissionManager>.instance` when building preset buttons, adding, selecting and deleting presets, and sending; `Singleton<CANManager>.instance` in `SendPreset` and `SendPresetCoroutine`; and `Singleton<SpyManager>.instance?.Warn` for user-facing warnings. Several guards are written as `if (!(Singleton<TransmissionManager>.instance == null))` or `if (!(presetView == null))`, which reads like a double negative around an early-exit that isn't one. The same generic access pattern appears in the connection settings window, the open-spy and open-settings buttons, the settings window, the CAN action buttons, and the PCAN and IXXAT drivers.

The problem is not a runtime fault but readability and consistency. Window classes already expose `SpyWindow.instance`, `ConnectionSettingsWindow.instance` and `ProgramSettingsWindow.instance` directly, so the manager calls stand out as a different style for the same idea. The managers probably derive from `Singleton<T>` with `T` being themselves, in which case `TransmissionManager.instance` resolves to the same inherited static member as `Singleton<TransmissionManager>.instance`. I still want to confirm that each manager touched here (TransmissionManager, CANManager, SpyManager, SettingsManager, WindowFactory) really inherits that member and none declares its own `instance` that would shadow it; if one did, the rewrite would change which object is returned.

I'm choosing to rewrite call sites rather than add wrapper properties or cache the manager in a field on each window. A cached field would change timing: the window could hold a reference captured before the manager exists or after it is replaced, whereas every current call reads the static fresh. `ConnectionData` in the connection settings window is explicitly documented as evaluated on each access so it always sees the current data object, and I want that to stay true; a plain rename of the receiver keeps each access live.

For the negated comparisons, `!(x == null)` and `x != null` both go through UnityEngine.Object's overloaded equality when `x` is a Unity object, so a destroyed-but-not-null manager or preset view is treated the same way either way. I'm only swapping the spelling. The `?.` calls such as `TransmissionManager.instance?.ClearSelectedPreset()` and `SpyManager.instance?.Warn(...)` keep exactly the same operator; I'm not altering how they behave, just the expression before the `?.`. In `SendPreset`, the combined condition `CANManager.instance != null && presetData != null` keeps the same short-circuit order, so a missing manager still skips starting the coroutine.

Beyond this file, the connection settings window, the spy and settings opener buttons, the settings window's nested-window spawning, the CAN action buttons (ZeroSet, SystemBias, Restart and their base), and the two driver warning paths all need the same substitution so no mixed style remains. Other files likely use the generic form too and need a search for `Singleton<` to catch them; anything that legitimately refers to the base type itself, such as a class declaration or constraint, must be left alone. Log and warning message strings stay as they are.

For testing, the behavior to pin down is equivalence: with a TransmissionManager present, building the window still calls `EnsureDefaults` and spawns one button per user preset; selecting an entry twice still deselects it and clears the manager's selection; deleting removes the view only after the manager succeeds; sending with a selected preset still calls `SendCommand` and, for a mode other than `CANMode.None`, follows with `SetCANMode`. With no manager in the scene, each handler should still early-out or log its existing error rather than throw. A compile across the project confirms every manager type exposes `instance` through its own name.